When the card payment call throws, the error is silently swallowed. The result then comes from whatever paidsSCO held before, possibly an earlier attempt. A failed card call could look successful or show a stale message. A thrown exception should always count as a failed payment.

Right now PaymentCardSCO is called inside a try with an empty catch. The read of paidsSCO.ERROR_SCO happens after the try. If the card call throws, paidsSCO keeps its previous value. error_CARD is then taken from that old object. The code below treats an empty error, or one starting with "*", as success. So a stale successful result from an earlier attempt can make a failed payment pass. If paidsSCO was null, the read itself would throw outside any handler.

I'll move the ERROR_SCO read inside the try, right after the call. The catch will set error_CARD to a fixed failure text, "Placanje karticom nije uspelo.", which is not empty and does not start with "*". That routes any exception into the failure path. If the call returns null, the dereference now throws inside the try and is also treated as a failure. I could instead reset paidsSCO to null before the call. But then the later code would still need a separate null check, and catching in one place covers both cases.

A test should make PaymentCardSCO throw after a prior successful attempt and assert the payment is treated as failed. A second test should do the same for a null return.